The player class no longer fits the code that calls it. Music is tracked only as on or off, so sims cannot tell the lute's sleep song from any other tune. Scenes, rewards and minigames have no one call that puts an item in the inventory and shows the "Item Found!" banner. Callers also cannot get back the conversation they start, and the oven and stove cannot list only their own known recipes. Several call sites already pass extra arguments, and the reminders now carry text objects rather than strings. The player side needs to accept all of these so the build compiles and behaves the same.

Today `PlayingMusic` is a plain bool. The sim brain checks it, together with `IsPlayerVisible(300)`, to keep re-arming `ForcedSleepTimeRemaining` at 2. That means any music the player plays puts nearby sims to sleep. Only the sleep song should do that, so a bool is not enough. I am turning it into a `MusicPlayingType` that starts at `None`, and the brain will compare it against `LuteSleep`. Every place that sets or reads `PlayingMusic` as true or false has to move to the enum. I still need to look for assignments in the music code and the save data, because the compiler will catch most of them but not every intent.

The other pressure comes from callers. Scripted introductions pass a "silently" flag to `AddKnownInfo`. Screens pass "force" to `SetPlayerMode`. Combat campfires pass "inCombat" to `ReactToUse`. Some code calls `HasActiveTrait` with an extra `activeOnly` flag. None of these need different behaviour right now. No notice is shown in `AddKnownInfo` either way, the mode is set the same way, the food reaction is the same, and the player's buff is the only source of traits. So I will add the parameters as optional and ignored, with doc comments that say so. I would rather do that than invent behaviour the callers don't rely on. I also prefer it to changing every caller to drop the argument, since the new call sites clearly want to state their intent. For `HasActiveTrait` I will add an overload that forwards to the existing one, and leave the original signature alone.

`TalkToPlayer` currently throws away whatever `DialogueConversation.Begin` and `BeginWhenRootsClosed` return. Callers that want to chain on the end of a conversation need that object, so the method will return it from both branches. Existing callers that ignore the result are unaffected. `AddReminder` has to take `List<Text>` because the reminder data now holds text objects. The key handling (stripping "Reminder" and "_PC") does not touch the values, but I need to check the rest of its body for any string-only use of the list.

For cooking, the oven should show only baked recipes and the stove everything else. I will add an overload of `PopulateKnownRecipes` that takes a set and an `inSet` flag. It fills the list the usual way, then removes every recipe whose membership in the set differs from `inSet`. This keeps the recipe discovery logic in one place and avoids a second copy that filters as it goes. The edge cases are an empty set, where `inSet` true yields nothing and false yields everything, and the ordering the original leaves, which `RemoveAll` preserves.

For gifts from scenes and games, a new `TakePickup` calls `StoreObject(pickup, mapToSlot, suppressItemFound)`, so I must confirm `StoreObject` accepts that shape. The banner appears only when `showItemFound` is true and `suppressItemFound` is false. It plays "PickUp", sets up a large "Item Found!" banner with the item's name, description and sprite, and switches to `AnyKeyDismissRead` so any key clears it. I am not reusing the pickup-from-the-world path, because that goes through `ActionComponent.ActivatePickup`, which is the wrong flow for an item handed over by code.

Tests should pin down three things. First, a sim near the player falls into forced sleep only when the music type is `LuteSleep`, not `None` or any other value. Second, the recipe overload splits the known list exactly into complementary halves for true and false. Third, `TakePickup` stores the item in every case but shows the banner and changes player mode only when asked and not suppressed. A check that `TalkToPlayer` returns a non-null conversation in both modes would also help.